The remap screen stacks up Rewired controller connect/disconnect handlers every time it initializes. One plug or unplug then rebuilds the view several times. The handlers also stay registered after the component is destroyed. Each event should trigger exactly one rebuild, and nothing should fire once the screen is gone.

Right now the initialize path adds OnControllerChanged to both ReInput.ControllerConnectedEvent and ReInput.ControllerDisconnectedEvent. The existing comment even admits that every call subscribes again. Since these are static Rewired events, the subscriptions build up. After N initializations, one connect runs OnControllerChanged, and so setView, N times. Nothing ever unsubscribes, so after the MonoBehaviour is destroyed the static events still hold a delegate to it. The handler would then probably run against a destroyed object.

I could guard with a bool "subscribed" flag. But removing the handler right before adding it is simpler and idempotent: removing a delegate that isn't there does nothing in C#. That leaves exactly one subscription per event, however many times initialize runs. I'll also add OnDestroy to unsubscribe both events. A test should call initialize twice, raise a connect, and check that setView runs once. It should also check that no handler fires after the object is destroyed.